The activity panels read their data out of `hotfixExtendedDict` into locals named `obj0`, `obj1`, `obj2`, `num`, `str` and similar. Those names say nothing about what each value holds, so the code is hard to follow. Give them names that describe their contents, and keep behaviour exactly as it is.

In this panel's setup, `_def` is first reset to null. If `hotfixExtendedDict` is not null, three `TryGetValue` calls read the "def", "normalInfo" and "superInfo" entries into out locals named `obj0`, `obj1` and `obj2`. Each value is then cast with `as` into `_def`, `_normalInfo` or `_superInfo`. The numbered names force a reader to match each index back to its key string. I'll name each local after its key: `defObj`, `normalInfoObj`, `superInfoObj`. The other activity panels get the same treatment, including the `num` and `str` locals in `CardSort` and the pooled-icon loop.

I'm keeping the old `out object` declaration form rather than switching to inline `out var` or pattern matching. That keeps the change a pure rename. The control flow stays the same, including the path where a missing key leaves `_normalInfo` and `_superInfo` untouched. No test should change. Existing behaviour should hold, but a successful compile does not show the rename is complete.